Some spots in the SdDtf code are harder to read than they need to be. In the node walk, a local named `childrenOfChunks` actually holds the chunks themselves. In the buffer merge, the buffer list is called `cur`. The type-hint gathering casts every element to `IHasTypeHint` before reading `TypeHint`. The Sdgtf serializer does the same with `IJsonSerializable` before `ToJObject`. I'd like these places to read plainly, with names that say what they hold and no noise casts. Behaviour must stay exactly the same: same nodes, same hints in the same order, same merged buffers.

The node walk starts from `Chunks`, each one cast to `ISdDtfNode` and put in a list. That list seeds `lastAdditional`, and each pass then collects the children of the previous pass. The variable holding that seed list is called `childrenOfChunks`, but it holds the chunks, not their children. That is exactly backwards for anyone following the comments about chunks being left out of the result. I'll call it `chunkNodes`. In the merge routine, `cur` is just `Buffers.ToList()`. The first entry becomes `main` and the rest are appended with 4-byte padding. `buffers` says that directly, and the loop bounds and indexing stay the same.

In the hint collection, `ChunksAndNodes`, `Items` and the items under `Attributes` are each cast to `IHasTypeHint` just to read `TypeHint`. The element types probably already expose `TypeHint` as a public member, so the cast adds nothing. The serializer's `IJsonSerializable` casts look like the same pattern around `ToJObject`. I'm dropping the casts rather than adding helpers, because a helper would only hide the same redundancy. Before relying on this, I still need to check each element type. If any of them implements the interface explicitly, removing the cast either fails to compile or binds to a different member. In that case those types have to expose the member publicly as part of the same change. The filters, the `Distinct` calls and the concatenation order stay as they are.

Tests should pin down that a model with several chunks and nested nodes yields the same node set as before. They should check that the hint list has the same contents and order, including for attribute items. They should also check that merging three or more buffers gives the same main buffer length and the same append offsets. For the Sdgtf side, the serialized JSON for polylines, accessors and transformations should be byte-identical.